Gesture code reads pose joints through bare numbers such as 0, 7, 9 and 10, so nobody can tell which body part a check uses without looking up the index order. Every joint lookup should say which joint it means, and gesture behaviour must stay exactly the same.

Today HugGesture.GetProgress pulls joints 7, 8, 9 and 10 from pose.joints and reads headY from joint 0. The fishing, flap, hockey and arm-tracking code uses the same literals, plus 3 and 4. Each of those places has to be read against the pose model's index order. Some comments even warn that the sides are swapped relative to the variable names. I want one named enumeration of joints, cast to int at each lookup. That way the index order is defined once, not repeated across every gesture. A wrapper accessor on the pose type would also work, but it would touch more call sites than this needs.

The mapping has to be exact: 0 is SpineBase, 3 and 4 are LeftShoulder and RightShoulder, 7 and 8 are LeftElbow and RightElbow, 9 and 10 are LeftHand and RightHand. If any value is off, a gesture silently reads the wrong joint. Variables such as shoulder1 now visibly point at an elbow, and headY at SpineBase. I leave those names and the logic alone, because this task is only about naming the indices. The other gesture files need the same treatment. A test should feed a fixed pose to each gesture and check that the progress values match those produced by the numeric version.